The drag-and-drop handlers in the Depot client code declare several local variables whose names are set to change across a group of files. In this handler that covers the Outlook attachment drag item, the list of dragged depot documents and the list of items that survive the duplicate check. The wanted result is a rename-only pass over these locals. What gets associated, the warnings shown, the copy/link dialog and the copy-mode default must all behave exactly as they do now. Reviewers need to see plainly that nothing else moves.

Today the handler branches on the runtime type of args.ItemObj. For an OutlookAttachmentDragItem it casts Data to an OutlookAttachment. For a DepotDocumentDragItem it reads DepotDocuments into a local and fills associateItemArr, one AssociateItem per entry, taken from each item's Document name, BinaryFilePath, Document size and Document, plus args.Entity.Entity and args.Folder. After that it gathers the items that do not clash in the current folder into a List<AssociateItem>, setting Mode to AssociateMode.Copy on each. It returns if that list is empty. If the list is shorter than associateItemArr, it replaces the array with the list before opening the copy/link dialog.

Nothing here needs a behaviour fix. The job is renaming locals only. The depot documents list becomes lst, the valid-items list becomes list, and the Outlook drag item local becomes outlookAttachemntDragItem. That last name is misspelled and unclear, but each local is declared and used only inside its own block. As long as every reference changes together, the compiler binds them exactly as before. I am keeping the statements, the loop bounds (i < Count), the empty check (Count == 0) and the length comparison (Count != associateItemArr.Length) word for word. That way a reviewer sees only identifier changes. I am not reshaping the loop or merging the two list checks. Either would mix real edits into a pass that should be trivially reviewable.

The main risk is a missed reference. A leftover old name would not compile. The real danger is a new name that clashes with something already in scope. "list" and "lst" are generic, so I need to confirm that no field, parameter or earlier local in this method uses either name. In C# a clash with an enclosing local is a compile error. Shadowing a field, though, would compile quietly and change which value is read. The comments that mention "valid items" and "associateItemArr" still read correctly after the change, so I leave them alone.

The other Depot files get the same treatment in their own handlers: the recording drop, the depot-to-depot copy, the temp-file cleanup and the folder-path builder. Each is renamed in the same mechanical way, and I have to check each one for complete and non-colliding renames. For testing, existing drag-and-drop behaviour should be pinned. That means dropping depot documents onto a folder that already holds some of the names, and confirming the clashing ones are warned and dropped while the rest arrive in Copy mode. It also means checking that the method returns early when every item clashes, and that an Outlook attachment drop still saves and uploads as before.